The font-creation code asks the canvas style for entity font keys, EntityFontName and EntityFontSize. Those keys no longer fit the style key set this drawing code now works against, so the code can't be built against it. The text this element draws should take its font name and size from the annotation font settings in the canvas style.

CreateFont builds an SoFont and fills its name and size from WrappedViewObject.CanvasStyle via GetStyle<string> and GetStyle<int>. It passes CanvasStyle.StyleKey.EntityFontName and EntityFontSize. The style key enum this code is being brought in line with uses a different set of names. Nearby drawing code is moving the same way: colour lookups switch to LabelColor, enum members become Undefined and Start, and the id lookup passed with the background colour uses Id. So the entity font keys probably need to become AnnotationFontName and AnnotationFontSize. The value types stay string and int, and the rest of the method doesn't change.

I still need to check that the annotation keys really hold a string and an int in the style defaults, or GetStyle could fail at runtime. Other callers that use the entity font keys need the same fix. A test should build this element with a canvas style that sets the annotation font name and size, and assert that the SoFont has those values.